When the Firebird adapter loads rows into objects, a SQL TIME column does not fill a TimeSpan property on the target class, so the value is missing or the load fails. A time column should map onto a TimeSpan property just as other column types map onto matching properties, so that callers can read times straight into their classes.

The adapter's LoadAllObject and LoadAllObjectWithLinq take a query or table and fill properties by column name. The existing test only reads string columns, such as CODE from TAX_CFG. The row-to-property conversion probably handles strings, numbers and dates, but a TIME value is not turned into a TimeSpan. The exact failure still needs checking: the provider may hand back a value that the assignment does not convert. I want to fix this where the value is converted, next to the handling of the other types, and not ask callers to read the time as a string and parse it themselves.

The test should be small and not depend on any table. It selects CAST('13:30:00' AS TIME) AS T_TIME FROM RDB$DATABASE into a class that has a TimeSpan T_TIME property, and it asserts that the single row holds 13:30:00. The string and count checks that are already there should keep passing.